The Salesforce connection editor no longer matches the connection manager and the shared REST connection library it is built against. Its load and save logic still uses the old names for the authentication types and for the file token store marker, so the designer project fails to build. When those names are out of step, the editor also risks showing or saving the wrong fields for a connection. The editor should use the current names so that every authentication type loads its stored values into the right controls and writes them back unchanged.

The editor has two matching switches on `m_connection.AuthType`. The load switch runs after `cbxAuth.SelectedIndex` is set from the enum. It fills the user and password boxes for plain login. For the certificate flow it fills the key file, certificate password, client id and OAuth user. For the token flow it fills the token box. For the client-credentials flow it fills the client id and secret. The save switch first casts `cbxAuth.SelectedIndex` back to `SforceConnectionManager.AuthTypes`, then copies the same controls into the connection. Inside the token branch, both switches compare `TokenStoreType` with a constant to choose between two layouts. A file store keeps its path in `ServerUser`. Other stores keep a connection string in `ServerUser` and an id in `TokenId`, and the id is shown with the server host appended.

Both switches still use `Password`, `Password2Legged`, `Token` and `Password3Legged`, and they still read the file-store marker from `SforceConnection.Consts.FileTokenStore`. The authentication enum now uses OAuth-style names, and the token store constants now live on the shared REST connection's `Consts`. That mismatch is why the file no longer compiles. The fix is to point each case at the member that means the same flow. Plain login becomes Basic, the certificate flow becomes JWT, the token flow becomes web-server OAuth, and the client-id/secret flow becomes client credentials. The store check should use the shared REST constant.

I could add aliases to the enum or keep a local copy of the constant. I won't. An alias would leave two names for one value, and a local copy could drift from the value the library actually stores. Other editors are being brought in line with their libraries in the same way: the NetSuite test connection, the OpenAir store routine, the SMTP auth-type checks, and several property-name fixes. Renaming the references here is consistent with that work. Apart from the store check, the body of each case stays the same, so the only other question is which case each body belongs to.

There is one risk a rename cannot catch. The combo box index is cast straight to the enum. If the renamed enum also changed its order, or if the `cbxAuth` items are listed in a different order, a connection would open in the wrong panel and be saved with the wrong fields. I still need to compare the enum declaration with the combo items. I also need to confirm that the shared file-store constant has the same value that existing packages store in `TokenStoreType`. Otherwise a saved file-based token would fall into the else branch and be read as a connection string plus id.

A test should round-trip each of the four authentication types. Set the fields, save, reload, and check that every control returns its value in the right place. For the token type, the test should cover both a file store and a non-file store. It should check that `ServerUser`, `TokenId` and `ServerPassword` come back unchanged, including the id that is displayed with the host appended.